The XML export code reads a linked series cell's formatting and a solid fill's colour and opacity through accessors whose names say nothing: sio(), method_0() and kce. Anyone following how linked style, area, text frame, effects and state are carried across, or how fill alpha gets written, has to jump into other files to learn what each call returns. These accessors should be reachable under names that say what they return, and the export's output must stay exactly the same. This matters because the same accessors are used in chart reading, rendering and collection code.

Right now the export code, whenever a host has a linked series (host.GetSeries() is not null), calls linked.sio() and then takes the style source, text range source, text frame, effects or state from the result. From elsewhere in the code, sio() looks like the shape format of the cell, and sip() looks like a peek at it that can return null. For a solid fill, the code calls GetSolidFill().method_0() to get the scaled opacity. A value of 100000 means full opacity and is written as -1, meaning no alpha. Any other value becomes an alpha adjustment. The colour reference comes from the kce property, which forwards to the fill's first colour. None of these names tells the reader any of this.

I plan to rename at the source instead of adding descriptive wrappers next to the old names. Keeping both would only double the surface. Because the forwarders are internal, every caller can be updated in the same pass. So on the cell I will call GetShapeFormat() where sio() is now. On the solid fill, method_0 becomes GetAlpha and kce becomes PrimaryColorChoice. The sibling members get matching names: kcf becomes SecondaryColorChoice and kcp becomes GetSecondaryColor. sip() becomes PeekShapeFormat(), and its one caller is in the collection code that copies a shape format when an entry is first created. Other files rename in step, for example the series setters, the layout anchor accessor and the canvas host accessors. Every caller of the old names has to be found, or the build breaks.

Behaviour must not change. The 100000 check still reads the opacity twice and maps exactly that value to -1. The null and IsAutomatic, ShouldWriteStyle and IsEmpty guards around each linked lookup stay as they are. A useful test exports a solid fill at full opacity and at partial opacity, plus a series linked to a styled cell, and compares the XML with the current output byte for byte.